At present a stage loads with no start banner: the stage-start cut-in never shows, and the scene can be paused as soon as it opens. Each stage load should play the start banner for about three seconds, with pausing blocked while it runs. The clear's own save should also show its "now saving" sign. Tests need to follow the new timing.

Right now, after a stage loads, the scene sits in NONE almost at once. The tests here only wait 5 frames before killing the player through SetDamage(1000) and running the continue loop. With the start banner in place, every load, including each reload after a continue, holds the scene in WAIT through the banner's 3 seconds. During that time Escape does nothing and gameplay input is probably ignored. So the waits before the first kill, and before the kill after each continue, need to grow to 185 frames, the same figure the stage tests use.

On clear, the sign from the start save is hidden before the clear save runs. I want the clear test to check that NowSaving is back at full alpha after the stage is cleared, next to CutInGraphStageEnd and CutInBG. That proves the clear save shows its own sign and isn't just left over from the start save. The game-over test should still reach CONTINUE_CHECK three times and then GAME_OVER on the fourth death. It should pin down that the banner replays on every reload rather than only on the first load.